Survival levels generated in the background have broken hint paths. The hints for a generated level do not trace a valid chain from the start position back to the solved state, and deeper levels come out with too few hints. Generation also runs off the main thread, and the shared state it touches is not safe there. Generated levels should carry a correct hint sequence, no longer than their depth, and background generation should run reliably.

After the search in GENERATE_LEVEL finds the target state at some depth, it walks back from that depth to build finalList. The walk has two problems. It starts at `depth` rather than the layer before it, so the first step probably looks in the wrong layer. Also, `finalList.Add(level.Item2); break;` sits outside the inner match check. The first level it visits gets appended and the loop exits whether or not its Item3 contains nextSearchingPosition. That yields hints that are wrong or cut short. The fix is to start at `depth - 1`, and to add and break only inside the branch where `level.Item3` matches. Each step then records the real parent and advances nextSearchingPosition to it.

On threading, PlaySceneManager fills its level queue from Tasks, so I'm switching it to ConcurrentQueue and TryDequeue. The generator itself still uses a plain `List<int[]>` for generatedList, so I'm changing that to a ConcurrentBag. Other uses of generatedList still need a look to confirm the bag's unordered semantics fit them. The code also creates a fresh `System.Random` on every call, including the recursive retries. Instances created close together can repeat sequences. A thread-static instance created lazily with `??=` keeps one generator per thread without needing locks.

The test should generate deeper levels, for example length 5, minDepth 4, maxHeight 20. It should assert that every level's hint count falls between 0 and its depth, and that at least some levels have more than 2 hints. The second check shows the walk no longer stops after one entry.